The shared base class for control-data records (presser foot, region info and the other kinds) has a short, meaningless name. The same is true of several of its members: the writeable check, the template-attribute save and load helpers, and the int-value comparison. Anyone reading the table item, column data, factory or loader code cannot tell what that type is or what those members do. I want the base type and those members to have clear, descriptive names everywhere they are used. Nothing about storage, copying, undo/redo, saving or loading of control data should change.

This class keeps its control data in a dictionary keyed by `ControlDataKind`, and the value type is the opaque base type `TGD`. That name runs all through the file. `SetControlDataValue` casts the incoming `IControlDataBaseRw` to it before storing. `ClearAllControlData` turns the dictionary into a list of `KeyValuePair<ControlDataKind, TGD>` and passes each pair to `RemoveControlData`. `CopyTo` loops over the values and clones each one with `LanvemexClone`. The undo/redo handler casts the task reference to `IDataTaskRef<TGD>` to reach `Redo` or `Undo`. Saving writes each value into a "ControlData" element, and loading casts whatever `factory.Create(kind)` returns.

Nothing here is broken. The problem is that `TGD` says nothing about what it is. The same applies to the base members the subclasses override or call: `GP`, `WA`, `ZA` and `HC`. I'm renaming the type to `ControlDataBase` and those members to `EqualsValue`, `IsWriteable`, `SaveTemplateAttributes` and `LoadTemplateAttributes`.

One alternative is to store the interface `IControlDataBaseRw` in the dictionary and drop the casts. I'm not doing that. The code relies on the concrete base for `LanvemexClone` and `Save`, and the undo/redo path casts to `IDataTaskRef<ControlDataBase>`. That generic is probably invariant, so its type argument has to match whatever the task records were built with. Changing the stored type could make those casts fail at runtime. A plain rename keeps the same runtime type, so every cast behaves exactly as before. A `using` alias would be cheaper, but it leaves the old name in every other file, which defeats the purpose.

I need to be careful in this file. `this.ZA<IControlDataBaseRw>(null, value, ControlDataChangeType.Add)` in `SetControlDataValue` is a method on this class. It is not the base record's `ZA` that becomes `SaveTemplateAttributes`, so it keeps its name. A blind find-and-replace on `ZA` would break it. The factory's note matters too: `Create` throws for kinds with no case, including `RegionInfo`. The load loop here keeps that behaviour. I'm only changing the declared type of `item` and the cast, and the tried names and order stay the same: the element's local name first, then the name minus its first character.

The rename has to reach everywhere in one go, or the build breaks:
- `ColumnData`: its dictionary, the `Get` overloads, the set path, the copy loop, the save enumerator and the load path.
- `ControlDataTypeFactory.Create`: its return type.
- The static delegate fields `hjb` and `hjc`: their types change to `Func<ControlDataBase, ...>`.
- The loader that reads `dictionaryEntry` from the shared dictionary.
- Every subclass, such as `PresserFootControlData` and `ControlDataRegionInfo`: base class name, `EqualsValue` override and calls to the renamed helpers.

There are probably more subclasses and call sites beyond these, so I'll go through every reference to the old names rather than trust a partial search.

Since behaviour should not change, tests should pin down observable outcomes:
- A table item with several kinds of control data saves to XML and loads back with the same kinds and values.
- `CopyTo` gives the target clones, not shared instances, so changing one side leaves the other alone.
- `ClearAllControlData` empties the collection and raises a Remove notification for each entry.
- Executing and undoing Add and Remove tasks restores the collection correctly.
- Loading an element whose name only parses after dropping its first character still works.
- `EqualsValue` on presser-foot data still compares the int with the enum's byte value.